Several hardware-management handlers repeat the same block for SBXPC-series machines. Each one disables the device, loops over the user grid, calls a per-user write for every ticked row, hides the wait form if a write throws, and re-enables the device. Because the copies are maintained by hand, a fix made in one of them can easily be missed in the others. The device could then be left disabled, or the wait form left on screen, after an error. I want this behaviour to live in one place so every SBXPC write path acts the same way, with no change to what users see.

In the remove-admin handler, the branch for the long list of SBXPC machine types does the following. It calls sbxpc.SBXPCDLL.EnableDevice(Program.gMachineNumber, 0) and then walks dataGridView1 from row 0 up to, but not including, RowCount - 1. For each row whose column 1 value, converted to a string and upper-cased, equals "TRUE", it parses column 0 as an int and passes it to setDataSB_Remove_Admin. A catch hides Wf and rethrows, and a finally calls EnableDevice(..., 1). Another handler has the same shape, but it calls setDataSB, hides frmWait, and reads the machine number through Zaltezo._7.Program.gMachineNumber. Other handlers probably repeat the pattern too.

The only parts that vary are the per-user write and which wait form to hide. So I am writing one private method on HardwareManagement1 that takes an Action<int> for the write and a Form for the wait dialog. The method groups setDataSB_Remove_Admin and setDataSB can be passed straight in, provided they take a single int. I am passing the form in rather than reading a field because the callers use different variables, Wf in one and frmWait in another. I considered one method per operation, but that would just move the duplication somewhere else. I also considered passing the machine number as a parameter, but every copy uses the global, so I am reading Program.gMachineNumber inside the helper. I still need to check that Zaltezo._7.Program and the Program this file resolves to are the same class, so the other caller does not quietly switch to a different machine number. It also needs checking whether that other file's class can reach this helper: it may be part of the same partial class, or it may need its own copy.

The behaviour has to stay exactly the same, because these calls drive a physical device. RowCount - 1 skips the grid's trailing new-row placeholder. That only holds when AllowUserToAddRows is on, so I am keeping the bound as it is rather than "fixing" it. Comparing the text "TRUE" accepts the tick whether the cell holds a bool or a string. A null cell in column 1 or column 0 still throws, and int.Parse still throws on non-numeric ids. In either case the wait form is hidden, the device is re-enabled, and the exception propagates. I am writing that down in the summary comment so nobody assumes the method tolerates bad rows. The ordering matters too: the catch runs before the finally, so the form is hidden first and then the device is enabled, just as it is now.

The wait form is hidden only when something throws. On success the caller keeps whatever it does afterwards. That part is not inside the helper, and it should stay with each caller.

Each call site becomes a single line, WriteTickedRowsSB(setDataSB_Remove_Admin, Wf) in this file and WriteTickedRowsSB(setDataSB, frmWait) in the other. The surrounding machine-type conditions do not change. I should look for any other handlers that still contain the old block and convert them as well, taking care that each one passes the right wait form.

A test should pin down several things. EnableDevice must be called with 0 before any write and with 1 afterwards, and the 1 call must also happen when a write throws. Only ticked rows reach the delegate, with their column 0 ids in grid order. Unticked rows and the final placeholder row are skipped. The wait form is hidden only on the exception path, and the original exception propagates unchanged. Because the device calls are static, this probably needs a seam around sbxpc.SBXPCDLL, or a manual check against real hardware.